The test harness's frame-waiting helpers misbehave. Until polls from the test thread, so a condition that is true for only one frame can be missed. It also doesn't read the condition at the same point in the frame as the per-frame probe. EveryFrame always runs for its full frame count. If the probed function throws on the game thread, or the game ends, the test just hangs until a fixed 60-second timeout with no useful error. Tests should stop early, see every frame and fail fast with the real cause.

Right now Until reads `frame` and the condition through separate Do calls, sleeping 5 ms between polls. That sampling can skip frames entirely, so a condition that flips for one frame goes unseen. It can also overshoot `last`. EveryFrame hooks a probe into `everyFrame` that runs after input each frame, which is exactly the timing Until should have. But EveryFrame can't stop early. It swallows nothing, so an exception inside `function` escapes on the game thread and the probe never completes. The wait is then a flat 60-second `done.Wait`.

I'll give EveryFrame an optional `ends` predicate, tested on each result, and build Until on top of it. Until's answer is then the last result: true if the condition stopped it early, false if frames ran out. That's simpler than keeping two waiting mechanisms. One edge case: if maxFrames were zero, the probe would never hit the count and would run until the timeout. Callers probably pass positive values, but it's worth a look. Exceptions from `function` get caught into a local. The probe removes itself and signals `done`, and the test thread rethrows them wrapped, so the real failure shows. The wait becomes a 50 ms loop that checks `Ended`, throwing with `Error` as the inner exception. The timeout grows with `frames / 20` so long probes aren't cut off.

Tests should check a few things. Until returns true on a condition that holds only one frame. EveryFrame stops on `ends`. A throwing function surfaces as InvalidOperationException carrying the original exception. A game that ends mid-probe fails promptly instead of timing out.